The spawn-list parsing in Spawn2 is hard to read. It has throwaway names like temp and temp2, odd character literals built from strings such as "\n"[0], and a redundant ToString on values that are already strings. Tidy it so the loader's intent is obvious, without changing what gets parsed.

Right now the loader splits spawnList.text on newlines and drops empty entries, which the existing comment says handles the line after a trailing newline. Each line is then split on commas and every field goes through int.Parse into the jagged spawnConfig array. That logic is fine. The noise is in how it is written: "\n"[0] and ","[0] pull chars out of one-character strings, temp and temp2 say nothing about what they hold, and calling ToString on a string element does nothing.

I'll use plain char literals, '\n' and ',', rename the arrays to lines and fields, and pass the field straight to int.Parse. It's purely cosmetic. Behaviour should be the same: the same separators and RemoveEmptyEntries option, and the same parse. Any quirks, such as a stray '\r' from CRLF files or a trailing comma producing an empty field, stay as they are. A test feeding a small comma/newline text and checking spawnConfig contents before and after would confirm nothing moved.